The screens decide whether to show location and company controls by reading an AppHelpers flag called cxk. Its name says nothing, and the documented MultiCompany setting is meant to describe exactly this case. With two names, it is unclear which one governs the location buttons, the location filter in the record grid and the series prefix options on the settings screen. Those screens could also disagree with one another. All of them should follow the single multi-company setting so that enabling or disabling multiple companies behaves the same everywhere, and MultiCompany's documentation should say what it controls.

Today every screen that depends on multiple companies reads AppHelpers.cxk. In CacheSettingsPanel, LoadProfile shows mainOptionCheckBox only when AppHelpers.cwa and cxk are both true. The three series handlers (SecondSeriesCheckBox_CheckedChanged and its siblings) show their option box only while the series is checked and cxk is true. SaveButton_Click stores each option as on only under those same conditions plus the box being checked. Elsewhere, RecordGridView clears locationFilter when cxk is false, so every location is listed. The grid panels, order entry and both CSV import screens show their location, filter or status buttons only when cxk is set.

AppHelpers already exposes MultiCompany. Its summary says several companies are kept and that it shows the company button and prefix. That is the meaning every one of these cxk checks expresses, but the checks read a different field whose name is unclear. The condition a reader sees doesn't match the documented setting, and if the two ever hold different values, the screens split. One screen might hide the prefix option while another still filters by location. I want a single source of truth, and the named, documented property is the obvious one to keep.

Because of that, I'll point every reader at MultiCompany rather than rename cxk or keep both in sync. Syncing two flags is exactly the kind of thing that drifts. Adding a new flag would just add a third name. Where cxk is assigned, probably when the profile is loaded or the settings are saved, still needs a look. Whatever value it received has to end up in MultiCompany, or the switch quietly turns these features off. If nothing else reads cxk afterwards, it can go, but I'll confirm that across the project first. I'll also widen MultiCompany's summary to name what now depends on it: the location buttons and filters, the company button, and the series' prefix options.

The settings panel needs care. Its save logic deliberately treats an option that isn't shown as off even if its box is still checked. As the comment explains, it tests the same conditions that drive visibility, not Visible, because Visible is false while the box's tab isn't selected. That guarantee only holds if the save conditions and the visibility conditions use the same flag. So I'll change LoadProfile, the three CheckedChanged handlers and all four save branches together. I'll also fix the XML comment on the series handler that names the flag, so it doesn't describe a condition the code no longer uses.

Edge cases follow directly. With MultiCompany false, a box that was checked in an earlier session must be written back as off on save. RecordGridView must drop its location filter and list every location. The main option additionally requires cwa, and that part stays as it is. Turning a series off hides its option box regardless of the company setting, since the condition also requires the series to be checked.

A test should fix the save behaviour for both values of MultiCompany. When it is false and a series is checked, the option's follow-up statement must not run even with the option box checked. When it is true, the statement must run exactly when the box is checked. Visibility of each option box after toggling its series should match the save condition. For the grid, the query built with MultiCompany false should carry no location filter, and with it true it should include the location code.